Reviewing several proposers at once on the member centre proposer list only processes the first selected ID; the rest stay unreviewed. The page's group-buy ID is also shared between all visitors, so concurrent users can see or act on each other's group buy. Both should be fixed.

The request handler splits the incoming IDs and calls Review for each numeric one in a loop. Review writes its status message, either the result or "没有数据被修改", and then calls Response.End. Response.End stops the request right there, so the loop never reaches the second ID and a batch review only ever touches the first record. I will take the Response.End out of Review and call it once after the loop, so every ID is processed before the response closes. The catch is that each Review call still writes its own message, so a batch will return several messages joined together. The client script that reads this response probably needs a look.

The other problem is gbid, which is declared public static. One value is shared by every request and every user in the app domain, so two people viewing different group buys overwrite each other's ID. Making it an instance field gives each request its own copy. I still need to check whether any code depends on gbid surviving from one request to the next, for example being set on the first load and read on a later postback. If it does, that value has to be carried through the page state or re-read from the query string on each request. Tests should confirm that a multi-ID review updates every listed record, and that two sessions using different group buys never see each other's gbid.